The Transfers menu offers Wastage but has no way to move stock from one location to another inside the firm. An Internal Transfer screen is wanted. It should save each transfer line with its receiver and take the quantity off the source location. It should add the quantity at the destination, creating the item there if it is missing, and then advance the reference number. It must refuse quantities above what is on hand, identical from and to locations, and a transfer with no receiver. Stock figures stay wrong unless every path is exercised end to end.

The transfer tests currently cover only Wastage. They run each form inside Ui.Run, fill it through Start, Open, Line and Press, and check stock through Qoh. The Said helper uses Assert.Contains with a predicate over Ui.Messages. When the wording differs even slightly, the failure says only that no element matched, and I can't see what the form actually said. Some of these texts are fiddly, such as the double space in "You can't create more than  Wastage". I'll make Said assert that any message contains the text and, on failure, print the expected text with every message joined by " | ". That probably needs System.Linq in scope, which I still need to check.

The Item helper lays purchase master rows with an empty Expiry_Date and leaves ReOrder_Qty, ReOrder_Level, Minimum_Level and Maximum_Level unset. Wastage never cared. An internal transfer that creates the item at a location where it doesn't exist probably copies the source purchase row, and blanks or nulls there are likely to break a date or number conversion. So Item will write a real date, '31/12/2030', and zeros for the four level columns. Those values are neutral for the existing Wastage tests, which don't read them.

The form and its menu entry under Transfers come alongside this. I want the tests to drive the real screen the way a user does, not insert rows directly. The receiver comes in through PassValue1, which the help list uses to hand back a code and name, so the test calls it with "E01" and "Ravi". The user sets the destination by typing into cmbToLocation. Grand Total, through btnGETotal, has to run before btnOk, as it would on screen.

The first test pins down the happy path. It captures txtRefNo, sends IT1-A × 3 and IT1-B × 2 to Branch, and saves. It expects "Record Saved Successfully" and two rows in APOS_Transfer_Internal for that reference, with Received_By "E01" on the first row. Main should drop to 7 and 6. Branch should read 7 for IT1-A and 2 for IT1-B, and that 2 is the case where the item had no stock row at Branch before the transfer. Finally the reference number must have moved on, so a second transfer can't reuse it.

The second test takes the refusals in order. A line of 11 against 10 on hand must say "Transfer Quantity Should be less than or equal to QOH" and leave dgvTI empty. Adding a line isn't the point where same locations are checked. With To Location set to Main, a line of 2 is accepted, and saving must say "From location & To location should not be same". Switching back to Branch and saving with no receiver chosen must then write nothing. I don't pin a message for the missing receiver. I only require that APOS_Transfer_Internal has no IT2-A row and that Main still holds 10. That last check also proves the earlier refused attempts didn't touch stock.

An edge worth noting is the rejected over-quantity line. It must not leave a half-filled row in the grid, or the later save would carry it. Asserting the grid's row count of 0 covers that.